The Sky.Script cell-handling code does not build. The file pulls in a test namespace it should not depend on. CellObj and CharFont cannot be created with their data in one step. One anchor assignment gives a bare integer where NPOI expects its AnchorType. I want the project to compile cleanly, with no test dependency.

Right now the file imports Sky.Script.Test, which production code should not need. It also sets a picture anchor's AnchorType to the literal 3. The NPOI version in use types that property as the AnchorType enum, so the implicit int assignment fails. I'll cast the value explicitly so it stays the same number and the behaviour is unchanged. Mapping 3 to a named member would be cleaner, but I would have to confirm which member 3 is, so the cast is the safer step for now. CellObj holds par and a private HSSFCell, but the class has no constructor that fills them. I'll add one that takes the parameters, the cell and the NxOp and passes np to the base. CharFont gets a small constructor for kb and font.

Other files are changing alongside this. NxOp gets a constructor, SheetCellPar gets convenience constructors, and the ifClear and WhileCPU delegates take CellObj. So I need to check that every place that builds a CellObj or CharFont matches the new signatures. I also need to check that nothing else still relies on the test namespace. A build is the main check. A small test could open a sheet, build a CellObj through the new constructor, and confirm the image anchor still ends up with the same anchor type value as before.